The data services project probably no longer compiles. Several type names, including DrillAndCampaignOverviewDetail and DrillCampaignMaintainerVesselDetails, appear to exist in two of the imported namespaces, so references to them are ambiguous. The build needs to succeed again, with each reference resolving to the contracts type the service already expects.

This file imports EvraTo.Framework.Common.Model.Marine.DrillCampaignMaintainer and the drill-and-campaign data service contracts namespace. DrillAndCampaignOverviewDetail and DrillCampaignMaintainerVesselDetails are probably defined in one of those namespaces and also in EvraTo.Contracts.Custom.DrillCampaign. With both in scope, C# reports the names as ambiguous. The same kind of clash appears in sibling service files, with names such as SubModuleCategory, OrderLineDetail and MaintenanceJob, so this is probably fallout from types being added to the shared contracts assembly.

I add using aliases that bind each clashing name to the EvraTo.Contracts.Custom.DrillCampaign type. Fully qualifying every use would also work, but aliases are a small, local change and leave method bodies untouched. Deleting a namespace import is riskier because other types in this file probably still depend on it. I still need to check that the service's calls really expect the Contracts types and not the model types. The test is simply that the solution builds and the drill campaign endpoints still deserialize their payloads.